Adding plays as media works only for QwikCut today: the whole path, from the integration settings lookup and master library matching to building the video, GIF and still-image items and reporting errors, is tied to QwikCut. Hudl is coming in as a second partner with the same kind of play data, and its users should be able to add plays as media the same way. That includes honouring Hudl's own integration settings, one still image per selected angle, and error messages that name Hudl rather than QwikCut. QwikCut's behaviour must not change.

Right now the explicit `IIntegrationController.AddMedia` in the QwikCut controller does everything inline. It calls `TryGetIntegrationDataSetting("QwikCut", ...)`. It stops with a warning when the media type list is null or empty, before any play is parsed. It passes "QwikCut" to `MasterLibraryMatcher.TryResolve` and returns without adding anything if matching fails or is cancelled. Then it builds `QwikCutLibraryItem`s per media type: video with still false, GIF with still true, and one item per angle from `MediaLibraryItem.StillImageAngles` for still images. Any exception goes to `HandleException` as "Error Adding Media from QwikCut". The new Hudl controller needs exactly this flow but with its own partner name and its own library item type.

I could copy the method into the Hudl controller. That would mean two long blocks with the same settings, matching and media-type switch logic drifting apart over time. Instead I'll lift the body into an internal static method on this controller. It takes the partner name and a factory delegate `(play, playNumber, angles, still, size) => ILibraryItem`. QwikCut's `AddMedia` becomes a one-line call that passes "QwikCut" and a lambda building `QwikCutLibraryItem` with the captured `name`. Hudl can call the same method with "Hudl" and its own item. The partner string replaces the hard-coded literal in the settings lookup, in the matcher call and in the interpolated exception message. A base class would also work, but the controllers implement interfaces explicitly, and a static helper with a delegate is the smaller step.

The one shape problem is the still-image case. It used a separate `QwikCutLibraryItem` constructor that takes a single angle. To fit one delegate signature I'll wrap the angle in a one-element list and pass still as true. That only keeps QwikCut's behaviour if the list-plus-still constructor produces the same item as the single-angle constructor. I still need to check that in `QwikCutLibraryItem`, since a GIF also passes still true and the two may not be distinguishable. If they differ, the lambda has to pick the right constructor, or the delegate needs another parameter. The same question applies to whatever the Hudl item does with a single angle and still true.

Edge cases that should stay as they are: the early warning on an empty media type list, the silent return when matching is cancelled, the still-image loop adding several items for one play, and the `finally` cleanup. All of these now run for whichever partner is passed in. A partner with no integration settings simply does nothing, as QwikCut does today. I'm also adding the `UploadPlayListJob` alias to this file's usings alongside the other `PlayVideoData` aliases, which the Hudl controller uses as well. The Hudl controller, its UI controllers and the pane views belong to the wider work, not this file.

Tests should pin down several things. QwikCut's `AddMedia` still yields the same items per media type. The settings lookup and the matcher receive the partner name given. A still image yields one item per angle from `StillImageAngles`, each built with a single angle. An exception surfaces as "Error Adding Media from Hudl" when Hudl is the partner.